The service methods build their Entity SQL filter strings by hand, and each one joins conditions its own way: " AND", " AND ", lowercase " and", some checking length and some checking null or empty. The spacing and casing differ from method to method. All of them should combine optional filters through one shared rule, so query text is consistent and easier to maintain.

In this method the currency filter starts from an optional code condition. Then the name and abbreviation conditions are each glued on with String.Format, adding a leading " AND" only when str is already non-empty, and a leading space either way. The other service files repeat the same idea with small variations: some put the space after AND, some use " and", some use string.Concat or +=, and one uses string.IsNullOrEmpty rather than Length. Nothing is wrong with any single one of them, but the copies drift. I want one extension method, AndWhere, in Lansazo.Utilidades, called the same way everywhere, so each file only needs the using directive and a one-line call. That is cleaner than fixing each ternary in place.

Going by the comment I'm writing here, combining code and name gives " it.IdMoneda = @IdMoneda and it.NomMoneda1 = @NomMoneda1". So the keyword becomes lowercase and the leading space stays. Entity SQL keywords ignore case, but I still need to check AndWhere against the cases the old code handled: an empty starting string, a non-empty one, and whether null has to be accepted. The ObjectParameter lines stay as they are. Tests should pin down the exact text for a single filter, for two chained filters, and for the empty-prefix case.